The Graph button is unreliable. The curve can vanish right after the pane appears. With the default settings, Graph stops plotting once x passes the pane's width in pixels, so a wider range is cut short. A curve whose values are all positive is drawn off the pane. Fractional steps fail where the decimal separator is a comma. A bad expression, or an Xmax below Xmin, leaves the busy light blinking and the error unseen. Graphing should list every point, draw a visible curve in any range or locale, and report errors cleanly. Tests should cover each case.

Graph builds arrays sized from (Xmax - Xmin)/Xint. Its loop runs while the index is below Y.Length and also while x is below Pane.Width. That second condition mixes data units with pixels, so any range beyond the pane's pixel width is silently truncated. I am dropping it; the array length alone bounds the loop. The preferences test should widen the range to 0–1000 step 50, wider than the pane, and expect 20 points with the last at "950  950". Its cleanup resets the range to 0, 320, 10.

The x value goes to the parser as "x = " + x.ToString(). Under a comma culture that produces "0,5", which the parser probably cannot read. Formatting with the invariant culture fixes the expression. The listed points still appear in the user's format, and a de-DE test expects "0,5  0,5" as the second point. The solver test in the sibling fixture checks the same locale for ordinary solving.

Error handling has two gaps. The array allocation sits before the try, so Xmax below Xmin gives a negative size that throws and escapes. Blink is also never cleared in the catch. I am moving the try up to cover the allocation and setting Blink to false there, so the message lands in tbox[0] and the text view replaces the pane. The test graphs "x +", then graphs with Xmin 10 and Xmax 5. The first time it checks that Blink is off, the pane is hidden, the box is visible and some text came back; the second time it checks only that some text came back and Blink is off.

In DrawGraph, offs is applied only when min is below zero. An all-positive curve is therefore never shifted down, and its points land outside the pane. Always offsetting by -min keeps them in range. The test graphs "x/10 + 60" and requires every PT.Y to lie between 0 and the pane height. A constant makes span zero, so I treat that as 1 to draw a flat line. PT.X divides by (int)xspan after truncating, which loses precision. I am dividing by the double span first. DrawGraph also creates a Graphics, pens, brushes and a font on every call without disposing the previous set, so I am releasing them before creating new ones.

Graph touches controls and the parser, so it must run on the window thread. I am adding an InvokeRequired guard that re-enters through Invoke. The first test hooks tbox[0].TextChanged and asserts that the writing thread is the test's own thread. It calls App.Clear first because the hook must be attached after the window exists. The pane draws with CreateGraphics right after being made visible, so its first paint can probably wipe the curve. Enabling timer1 after DrawGraph gives a re-plot once the pane has painted. I still need to check that timer1's tick redraws and then disables itself. The test waits for that, pumps events, copies the pane from the screen, and requires more red pixels than the pane is wide. The red-pixel counting in the saved-picture test becomes a shared helper.

Alongside this, the drag-out temp file from the previous click gets deleted before a new one is made, and fndx starts at 0. The resource loaders now dispose their streams as well.